In the asynchronous arena the hero and the opponent's copy do not actually fight. A challenge loads the arena and the HUD shows both sides, but nobody deals damage. When the time runs out the duel is counted without any real win or loss. I want the two sides to fight by themselves once the duel starts. The copy should lose hit points, and a clear win should show up in the arena window as a recorded win with the points it earns, matching what the server stores. Without this the mode is just a timer that spends a daily duel.

Today `AsyncPvpHero` adds the copy's actor to the `ObjectManager` and spawns it, but never changes its force group. Nothing marks the copy as an enemy of the hero. `AsyncPvpManager.ToggleAuto` only calls the global `GameInfo.ToggleAutoPlay` with an `AutoPlayType`, which probably affects the player's auto mode and nothing else. So the copy gets no sight or state to act on, and the two actors probably have no reason to target each other. The existing test passes anyway, because beyond the names on the HUD and the scene types it only checks that the arena comes back with "Duels left 4 / 5", that one `pvp_async` entry is used and that `AsyncTarget` is cleared. It never checks that a fight happened.

I'll fix both halves. The copy goes into the `Puppet` force group with `Player` as its hostile group, which matches the player's side being hostile to puppets in the arena via `Player.SetForceGroup`. Then `ToggleAuto` calls the per-actor `ToggleAutoPlay` overload for the hero actor and for `_asyncHero._ActorRoot`, each guarded against null, the way the other modes set each actor's sight and state. I could write a separate AI loop for the copy, but reusing `GameInfo`'s auto play keeps the arena behaving like the rest of the game.

For a deterministic outcome the test needs a lopsided matchup. I'll raise Aria to level 5 and leave Brann at the default level, so the lower-level copy loses more of its hit points and Aria should come out ahead when time expires. An edge case is the copy's actor not existing yet when auto play is switched on, which the null checks cover. The timing also needs care: a hit has to land well before the time runs out.

The test should first wait until the remote HP bar on the HUD (`_upperRightContainer/_btnStateBg/_imgHpBg/_barHp`) drops below 1. After the return to the village it should check that `_txtRecord` reads "1 wins, 0 losses" and `_txtPoint` reads "Points 1,020". It should also check that the server's `AsyncPoint` for Aria is 1020, probably a 20-point gain over the starting value. The existing duel-count and target assertions stay as they are.